Distribution list listings, group advanced settings and mailbox forwarding all resolve a single LDAP path (a group's manager, a mailbox's forwarding target) to that recipient's primary address. Each caller currently wraps the path in a one-item array, asks for the whole list of addresses, and then picks the first or an empty string itself. This repeated, slightly different handling is easy to get wrong. One shared way to turn one path into one address (or an empty string when nothing is there) is wanted, without changing what any of these calls return.

Right now, when building each DistributionList, the code finds the matching server JObject, reads its "managedBy" text, passes it as a one-element array to AddressesOf together with the loaded recipients, and sets ManagedBy to the first entry if the list's Count is above zero, otherwise String.Empty. GetGroupAdvancedSettings does the same with LoadRecipients(org), and GetMailboxForwarding in another file does it for "forwardingAddress", where it also derives ForwardingEnabled and DeliverToMailboxAndForward from the list's Count. That is three copies of "first address or empty" built around a temporary list.

I'll add a Friend Shared helper beside AddressesOf and DNsOf that takes the recipients and one DN and returns AddressesOf(...).DefaultIfEmpty(String.Empty).First(). This gives the same result as the existing If(Count > 0, list(0), String.Empty) branch, so I'm reusing AddressesOf and not writing a second resolution path. A separate lookup against the recipients could drift from whatever AddressesOf does with unknown or blank paths. In both ManagedBy sites the local manager variable goes away and ManagedBy is assigned from the helper inline. In the forwarding code the target becomes a String, and the Count checks become Length > 0 on it.

Edge cases follow AddressesOf as it stands. A blank or unmatched managedBy still ends up as an empty string, and how AddressesOf treats such a path is unchanged. When servers.Find returns nothing, TextOf(server, "managedBy") is called just as before, so its behavior there probably needs a look, but I'm not changing it. Other callers that use the one-item-array pattern are worth a search. A test should pin down three things: ManagedBy equals the manager's primary address when the DN matches a recipient; it is String.Empty when the DN is empty or unmatched; and forwarding reports enabled only when a target address resolves.